The beam-style selection enum names its two handles `StartPoint` and `EndPoint`. This reads awkwardly next to the `StartPoint`/`EndPoint` properties on the drawings themselves. It also doesn't match the short handle names used elsewhere, such as the triangle's A/B/C. I want the members to be `Start` and `End` across every drawing that uses it, and the coordinate sheets for Fibonacci timezones, beam and arc should select the correct handle as before.

Today the Fibonacci timezones coordinate factory builds two `PointCoordinateRow`s. One reads `mainThreadFibonacciTimezones.StartPoint` and the other reads `EndPoint`. Each row is tagged with a `SelectedFibonacciTimezones` built from `BeamSelectedShape.StartPoint` or `BeamSelectedShape.EndPoint`. The enum members repeat the property names, so a single line mixes "StartPoint the coordinate" with "StartPoint the handle". I'm renaming the members to `Start` and `End`, so the enum names a handle rather than a point. The beam and Fibonacci arc sheets use the same enum, and the new Fibonacci fan and retracement factories will too, so they all move together. I'm renaming rather than adding aliases so there's one spelling, and the compiler will flag every leftover reference.

The mapping must stay one-to-one: coordinate A (`StartPoint`) pairs with `Start`, and coordinate B (`EndPoint`) pairs with `End`. Swapping them would silently highlight the wrong handle. Other consumers of `BeamSelectedShape`, such as hit-testing or rendering code, and any switch statements over it probably need the same rename and still need a look. A test should check that each coordinate row's selection carries the matching enum value.